Searching with keywords that contain Chinese text, spaces, or characters such as & or = gives wrong or missing results. Both the board search and the post/author search should send the typed keywords intact, so non-ASCII and punctuated searches find what the user asked for.

Right now SearchBoard and Search build their URLs with string.Format and drop KeyWords straight into the k= parameter. Plain ASCII like "abc" comes through fine, but an & or = inside the keywords breaks the query into extra parameters. Spaces, # and non-ASCII text like 杂 or 天气 are left to whatever the HTTP layer does with them. The fix is to run KeyWords through HttpUtility.UrlEncode in both places. The old comment describing the unescaped behaviour goes away. The item value appended in Search stays as it is for now. An empty KeyWords should still encode to an empty string, but that is worth confirming.

On the search page, boardItemId and boardName are currently passed through HttpUtility.UrlDecode after being read from NavigationContext.QueryString. That is probably decoding a second time, so that call should be dropped and the plain values used. Tests should search with Chinese keywords by board and post, and by author, both across all boards and inside a board. They should check the board title and the result lists.